The test scene builder sets up the three filter dropdowns in an awkward way. The handler fields `FilterQuality`, `FilterQuality1` and `FilterQuality2` are first filled with objects carrying those names. Afterwards the objects are renamed and re-keyed in the object registry. Those names are the same as the tap names of the dropdown entries (`FilterQuality1..8`), so for a while one name stands for two different things. The dropdowns should get their proper names from the start, like every other object.

Separately, the coinflip main panels are set up with `coin3Tile` templates that nothing there needs.

Right now the builder calls `Fill` on the handler and other scripts. Only afterwards does it go back to the dropdowns. It reads `handler.FilterQuality`, `FilterQuality1` and `FilterQuality2`, removes each from `objects`, renames it to `FilterDropdown0..2`, stores it again, and then hangs the entries `FilterQuality1..3` or `1..8` under it with `Part`. The field-filling step has therefore already created objects whose names match the entry tap names. Only the later rename stops `FilterQuality1` from meaning both "dropdown 1" and "entry 1". The result also depends on order: anything that looks up those names between `Fill` and the rename sees the wrong object.

The builder already has a mechanism for fields whose name differs from the object they stand for: the `alias` table. That table is how `mainCamera`, `keyicon` and similar fields get resolved. I would add `FilterQuality`, `FilterQuality1` and `FilterQuality2` there, pointing to `FilterDropdown0..2`. Then no object is ever created under the clashing name, and no rename or registry surgery is needed. Because the dropdown names are now fixed, the entries can be built next to the other `Tiles` setup, before the `Fill` calls, with `Obj("FilterDropdown" + d)` as the parent. The entry loop stays the same: three entries for dropdown 0, eight for the others, each offset by `-2 * e`. I still need to check how the alias lookup in `Fill` works, so that these three fields come out as the dropdown objects and not as the entry children of the same name.

While in this block I also want to simplify the coinflip panels. Today every panel in the loop gets a `coin3Tile` call, and the count works out to 0 for `CoinflipMainCT` and `CoinflipMainT`. The coinflip script fills `coin3Tile` on `co_Confirm`, and the main offer panels are filled through the shared offer helper. So only `co_Confirm` and `CoinflipMainDetails` need ten `coin3Tile` slots. I would split the loop: player parts go on all four panels, and tiles go only on those two. Whether anything relies on the CT/T panels having that zero-count setup still needs a look.

A test should pin down the following. After setup, the three handler fields refer to objects named `FilterDropdown0`, `FilterDropdown1` and `FilterDropdown2`. Each has three or eight children named `FilterQuality1..n`. No top-level object named `FilterQuality1` or `FilterQuality2` exists. The final `TapNames` pass should then find the entry names as children and not create stray copies. Another check is that `co_Confirm` and `CoinflipMainDetails` each hold ten `coin3Tile` tiles.